The local flag in the exception-handling method is called `IsMsg`, which tells a reader nothing about what it tracks. It actually records whether the exception text matched none of the known cases and so should be written to the error log and queued in full. I want it renamed so its meaning is obvious from the name. Behaviour must not change.

The method builds `completeMsg` with the exception details and sets a boolean `IsMsg` to true. When `logUtil` is not null, it checks `strExMsg` against known patterns. The "UNIQUE KEY" family, "FOREIGN KEY" and "REFERENCE" each replace the text with a friendly message, append it with `logUtil.Append`, and clear the flag. The token/auth branches and "AuthCheckError" clear the flag without logging. Only if the flag is still true does the code call `logUtil.AppendErr` with the full message and enqueue it on `queLineError`. So the flag really means "this error was not recognised". The name `IsMsg` hides that, and its PascalCase style is unusual for a local. I'll rename it to `isUnrecognisedError`, which reads correctly in the final `if` and follows camelCase.

I considered inverting it into something like `isKnownError`. That would mean flipping the initial value, every assignment and the final test, and an inverted boolean is easy to get wrong. A straight rename keeps every assignment and the condition as they are. The variable is local, so no other code depends on its name. The edit is purely a rename, and I have to be sure every occurrence is renamed, or the file won't compile. A test, if one is written, should pin down the unchanged behaviour. A "FOREIGN KEY" message should be appended but not queued. An unmatched message should go to `AppendErr` and to `queLineError`. An "AuthCheckError" message should be neither logged nor queued.